In the robot window, pressing Run or Set Servo while the current row has no command text goes wrong. This happens on a sleep row, or when no motion data is loaded. Both buttons should do nothing in that case and leave the grid row unchanged. Today they try to build and send or store a servo image that does not exist.

btnRun_Click and btnSetServo_Click both start by calling ServoValToCmdStr. Run then turns the result into bytes with ToolCom.StrHexToByteArray and reads rs_sndCmd[0] as a count. Set Servo writes the string into the PMA grid through hFormPma.SetCmdString(no - 1, ...). When tBoxCmd is empty there is no servo image to edit. That is the case for a sleep row like "032000", and probably also when nothing is loaded. Run may then index into an empty or meaningless array, and Set Servo could overwrite a sleep row with a made-up servo command. I will add an early return on an empty tBoxCmd.Text in both handlers. I am not trying to make ServoValToCmdStr cope with the case, because the empty text box already tells me the row has nothing to build on.

A test should load a servo row followed by a sleep row. It shows row 2, clicks Set Servo and then Run, and asserts the sleep row's grid cell is still "032000".